The test game session always creates a male character, so no test can check behaviour for a female role. An example is whether gems that fit any gender can be composed in the smithy. Tests need a way to start a session with a female character, while existing callers keep their current behaviour.

Today GameSession's constructor takes only an account and a career. It starts the server, types the account into the login panel, clicks the career button in the character builder, enters the name "Hero" and creates the character. It never touches the gender choice, so every test hero gets whatever the builder defaults to, which is male. I will add an optional `female` parameter that defaults to false, so existing callers are unchanged. When it is true, the session clicks the builder's Female button after picking the career and before typing the name. I want it after the career click because that click is what the `RunUntil` waits on, which means the builder is ready by then.

The smithy helper OpenSmithy also needs a way to pass the flag through. The compose test will then run as a female role and assert that `PlayerManager.characterInfo.sex` is 1. That pins down that the click really changes the created character. It also shows that the SEX 2 gems still compose for her.